The win-chance calculation in ResultsScreen wraps lastMissionCompleted and amountOfWarBonds in explicit float casts before dividing them by float literals. The casts add clutter and make the formula harder to read. Please tidy the calculation without changing the resulting percentages.

Right now percentOfWarBondConverted is one minus lastMissionCompleted over 36.0f, and warBondAmountPercent is one minus amountOfWarBonds over 5.0f. Each count is cast to float first. Both divisors are already float literals, so if the counts are ints (which they probably are) C# promotes them to float for the division anyway. The casts do no work; they only make the formula look like an integer-division bug is being guarded against. I'll drop the casts and keep the float literals. The literals are what keep the division in floating point, so a cast on the literal or an int divisor is the wrong way to go.

I should confirm the declared types of the two counts. If either turned out to be double, removing the cast would change the expression type and could break the float assignment. The explanatory comment stays valid. The averaging into percentChanceToWin and everything after it are unaffected.

A test should pin the computed value. Index 18 with 2 bonds should still give 0.55 before the 0.38 scaling. Five or more bonds should still make the bond term zero or negative.